The assistant panel's star catalogue and target-class data are filled by emptying and refilling the same collections in place. While a refresh is running, any code reading them can see a half-built state: stale star references mixed with new ones, or a missing skill name. A refresh should swap in a complete set of references, skill names and target classes all at once. The class list and skill names should also be read-only to everything that consumes them.

In the panel, summaryStarReferences, activeStarReferences and starSkillNames are readonly Dictionary fields. Because the reference cannot change, each refresh probably has to Clear them and Add entries back. targetClasses is a concrete JdTargetClass array. Any reader that runs between the clear and the last add sees a partly built map. Guarding every access with a lock would work, but it clutters the UI code. Building fresh collections and assigning them in one step is simpler and matches how starGroupsByGrade, starChoiceSelection and starDescriptions are already plain, non-readonly fields. So I'm dropping readonly from the two reference maps. I'm typing starSkillNames as IReadOnlyDictionary<int,string> and targetClasses as IReadOnlyList<JdTargetClass>, so consumers can't mutate what they receive. starSkillNames starts as an empty Dictionary, so lookups made before the first load still return nothing and don't throw.

Every place that currently mutates these fields in place needs to become build-then-assign. Uses of targetClasses.Length probably have to become Count. JdTargetClass now carries Id, Name and a Members array of class ids, and the code that produces class filters should fill that in. Tests should check three things. A refresh leaves no stale references from the previous catalogue. Skill-name lookups before any load come back empty. The class filter list reflects the new members after each rebuild.